ItemManager uses unclear names: integer parameters are called X, and the array that getCounts returns is called randomCounts even though nothing in it is random. This makes the element-tracking code harder to read and maintain. The names should say what the values mean, and behavior should stay exactly the same.

Right now getElementsCollected and incrementElement both take a parameter named X, which is really a position in the elements list, and incrementElement also uses it to index score. The Element constructor names its starting count X as well. In getCounts, the local array is called randomCounts, but it just holds each element's Number, copied in order. None of these names say what the value is, and "random" suggests something that isn't happening. I'll rename the accessor parameters to index and the getCounts local to counts.

For the Element constructor I'll name the parameter number, to match the field, and assign it with this.number. That is clearer than inventing some other parameter name. Renaming parameters doesn't affect callers, because C# calls here are positional. Still, any calls that use named arguments like X: would break, so that needs a quick search. The logic stays the same. That includes the fixed size of 4 in getCounts, which still does not depend on how many elements there are. A simple test can check that incrementElement still bumps both the element's Number and score at the same index, and that getCounts gives back the current numbers.